The modal-window watcher used by the UI tests can answer a window with only one button text. Some jobs show several windows in a row that need different buttons, for example a question that needs "Yes" followed by a message that needs "OK". Some windows also need fields filled in before they are answered. Today these cases cannot be scripted. The watcher should take a list of acceptable button texts, answering each window with the first one it has, and it should let a test fill a window in first.

ModalWatch walks the open modal forms that are not in its left-alone list and not already closed. For each one it records the window's text in Shown, then looks for a button whose text, with "&" stripped, equals its single Answer field. If it finds one, it presses that button through BeginInvoke, so that any windows the answer's job opens are still seen. Otherwise it closes the form. With one string, a run that meets both a Yes/No question and an OK message can answer only one of them. The other is just closed, which for some dialogs means the wrong path. Nothing lets a test type into a dialog before it is answered either.

I am replacing Answer with a string array, Answers, defaulting to empty. For each window I collect its buttons once and take the first match, walking Answers in order. The test's preference order therefore wins, not the order the buttons sit on the form. An empty array gives the same result the old Nothing did: no match, so the window is closed. I am also adding an optional FillIn action, called on the form before its text is recorded, so filled values show up in Shown. Passing a sequence of answers per window was the other option. I rejected it because the order in which nested windows open is fragile.

Every caller that sets .Answer moves to .Answers = {…}: these utility job tests, the main-window startup test, and the security test that assigns the field mid-run. I want to share the Answered helper that RepairOrderJobTests reaches through InventoryFormTests, so I am putting Answering and Answered in FormSteps. Tests should pin down that a single-answer run still behaves as before, and that a Yes-then-OK flow answers both windows.